Updating an employee does not save their position. CapNhatNV only writes the name, phone and department, so an edited ChucVu is silently dropped while the call still reports success. Likewise, looking an employee up by name with LayNVTheoTen returns an object with no employee code, so callers cannot tell which record matched. Editing should persist the position, and the by-name lookup should return the matching employee's code along with the name.

Today CapNhatNV builds an UPDATE on DM_Nhanvien that sets only Tennhanvien, Tel and Makp, keyed on MaNV, and its own comment admits Chuc_vu is left out. Whatever ChucVu the caller puts on the DTNhanVien is ignored, yet the method returns true because a row was still touched. LayNVTheoTen selects the full row by Tennhanvien but copies only the name into the new object, so MaNV stays at its default. A caller that resolves a name picked in the UI into an employee gets back the name it already had and no key. Related lookups like LayKPTheoTen and LayLoaiTSTheoTen have the same gap, so I am fixing them the same way alongside this one.

I will add Chuc_vu to the SET list between Tel and Makp. Since "?" markers bind by position, the ChucVu parameter has to be inserted at that same spot. MaNV must stay last for the WHERE marker, and the comment should say four SET values instead of three. The consequence is that a caller who leaves ChucVu unset will now overwrite the stored position, so existing callers probably need a look. In LayNVTheoTen I will read dr["MaNV"] as a string, which assumes the column is text. The not-found path stays unchanged. The test should update NV1 with a new ChucVu and check through LayNV that it was stored, and also check that LayNVTheoTen returns the correct MaNV.